For a contract in the Vollausnahmebereich, the landlord's termination-waiver options must stay visible and sit beside their label, not overlapping it, under the Austrian German culture and also after the contract is saved to a file. This needs coverage so a layout change that hides or overlaps them is caught.

The form lays out the landlord's waiver as a label, labelKuendigungsverzichtVermieter, with its options in a flow panel, flpKuendigungsverzichtVermieter. What I need pinned down is that, for Anwendungsbereich.Vollausnahmebereich, both are visible and the label ends at or before the panel starts. Saving probably refreshes or rebuilds parts of the form, so the check has to come after SaveToFile and not only right after the form opens. I have no reason to change production code for this, so the work is a UI test beside the existing ones.

The test sets the culture to de-AT, because the German label text is long enough to push into the options. It creates the form and shows it. It finds both controls by name, searching recursively. It walks up from the label to its TabPage and selects that page. This matters because controls on a hidden tab report Visible as false. It saves to a unique .mvvx file in the temp folder, then asserts that both controls are visible and that label.Right <= options.Left. The failure message includes both Bounds, so an overlap can be diagnosed directly.